When a player's Play Games profile is private, scores they report still go through, but they don't appear on the global high score list, and nothing tells the player why. With global leaderboards turned on, opening the high score screen as such a player should show a brief notice that slides in and then out, explaining that their points won't show. That way the missing entry doesn't look like a bug.

Today the notification slide is only tested by calling NotificationView.ShowMessage("Note") directly. The test checks that the box starts at y 0, sits between -150 and -149 after a second, and is back above -1 once the message is gone. Nothing in the game raises a notice for a private profile. The fake Play Games layer already takes the signed-in user from PLAYGAMES_USER. I'll give it a matching PLAYGAMES_PRIVATE switch so a test can sign in as a private profile, and SceneTest's setup has to clear it beside PLAYGAMES_USER so it doesn't leak between tests. Where the backend works out privacy still needs a look.

I'd rather show the notice when the high score screen opens than when the score is reported. Reporting still succeeds (the callback gets true), and the player only notices the gap when viewing the list. The notice should appear only when global leaderboards are enabled. I'll fold the slide checks into a real flow: enable global leaderboards, restart as "alice" with a private profile, report 5000 points, and click HighscoreButton. The screen should show the title, ContinueButton and ContactsButton, then the "Your points won't show" label. After a second "alice" shouldn't be listed, probably because a private score stays hidden. The box position checks after one second and after 2.5 more seconds stay as they are, the check that it starts at y 0 goes, and the text should be gone after 2.5 more seconds.